The national region-wise sales graph on the dashboard graph report page should load data for whoever is logged in. Right now the static web method behind it does not reliably use the current session's user ID, so the graph can show the wrong data or none at all.

JsonforFourReagion is a static page method. It clears Session["FinalData"] through HttpContext.Current.Session and then calls getRegionwiseSales with strLoginUserID. That is probably a static or page-level field. In a static WebMethod no page instance exists, so the value is either stale from another request or never set for this user. Also, the attribute does not enable session state, so Session may be unavailable inside this call at all. The fix has two parts. I turn on EnableSession on the WebMethod attribute, and I read the user ID straight from Session["UserId"] at call time instead of the field.

I use a direct cast to string. If the session has expired, the cast gives null rather than throwing, and I should check how getRegionwiseSales handles a null user. Other static WebMethods on this page that use strLoginUserID or Session probably need the same treatment, and I should look at them. A test should confirm that two users' sessions each get their own region data.